The marketplace test project relies on NUnit attributes and assertions that newer NUnit 3 no longer provides, such as TestFixtureSetUp and Assert.IsNotNullOrEmpty. These tests should build and run under NUnit 3 and still check the same conditions as before.

This tendering test fixture marks FixtureSetUp with [TestFixtureSetUp]. The method reads DateTime.UtcNow once into ProcessTime, and the tests build their phases from that value. One validation test checks message.MessageText with Assert.IsNotNullOrEmpty. NUnit 3 has removed both the attribute and the assertion, so the fixture breaks when the project moves to the newer framework. The fix is mechanical. [OneTimeSetUp] runs once per fixture, just as the old attribute did, so ProcessTime is still set a single time. The assertion becomes Assert.That with Is.Not.Null.And.Not.Empty, which keeps the same null-or-empty meaning for a string.

Other test files need the same treatment. Their IsNullOrEmpty checks become Is.Null.Or.Empty, and any TestFixtureTearDown becomes OneTimeTearDown. Nothing here changes behaviour. If the fixtures compile and the same tests pass afterwards, that is enough.